Creating an order with items fails when the caller passes no list for out-of-stock items (null). It should succeed: the order is created and the items are saved without forcing callers to supply an empty list first. This matters for any caller that doesn't care about stock reports.

When Items is given, the order service appends whatever AdicionarItemPedido reports as lacking stock straight onto param.ItensSemEstoque. The existing comment even says ItensSemEstoque must be non-null whenever Items is given. So a caller passing items with a null list hits a null reference and the order creation breaks. I could add a guard that skips the append, or make every caller pass an empty list. But dropping the report would hide information, and touching callers spreads the fix. Creating the list on demand with ??= keeps the report and removes the precondition, so I'll do that and rewrite the comment to match.

A test should call CriarNovoPedido with one item and a null out-of-stock list, passed positionally. It should then assert that the order is not deleted, meaning DATADELETE is DBNull. It should also assert that the stored ITENSPEDIDO row has the product name and quantity "Suco 5002|1.0000".